The start window's recent items leave out workspaces that are already open. When workspaces are opened or closed, the recent list still shows the old set, so it can be wrong until something else refreshes it. The list should follow the open workspaces as they change.

Today UpdatedOpenWorkspaces only raises a property change for CloseOpenWorkspacesCommand, so the close-all command's enabled state updates. The recent items view model is built to skip workspaces that are open. Nothing tells it when that set changes, so a workspace that has just been closed stays missing from the list, and one that has just been opened probably stays in it. Callers already use UpdatedOpenWorkspaces as the hook after changing OpenWorkspaces. The smallest fix is to have that method also call recentItems.Refresh(). Then every caller gets a correct list, and no new collection-changed subscription is needed.

I also update the doc comment to say the method does both things. It is still worth checking whether every place that changes OpenWorkspaces calls this method. A test should open a workspace and check that it drops out of RecentItems, then close it and check that it comes back.